Several helpers in the geometry interop layer have names that are opaque three-letter strings such as bna, cgf, dmh, blv and ccc. Readers of the point-array and double-array assignment code, the plane deallocation and the line-segment copy cannot tell what these helpers do without opening each one. The helpers should carry descriptive names so the call sites explain themselves. Behaviour must not change.

Right now the Point3dArray assignment path checks that target and source differ. It then calls bna(target, 0) to empty the target and cgf(target, source) to copy the points in. The DoubleArray path calls dmh. DeallocatePlanes calls blv with count * 16ul bytes. CopyLineSegments calls ccc with bmm(container) as the allocator. The comment above the point-array path even names cgf, so the meaning has to be worked out from context. I'll rename the declarations in Module1 and in the line-segment helper class to SetPointArrayLength, CopyPointsInto, CopyDoubleArray, DeallocateBytes and UninitializedCopyLineSegs. Then I'll update every caller, and the comment too.

The alternative is to leave the names and add comments at each call site. That fixes one spot and leaves every other caller unclear, so renaming the declarations is better. Signatures stay identical, so overload resolution shouldn't shift. Any other callers across the project still need a look, because a missed one will fail to compile. That is the real check here. bmm stays as it is for now. Apart from a clean build, a test could check that assigning an array to itself still returns the target untouched.